Refreshing the Info page on a connected HAVA leaves a session open on the box after the video standard is read, so repeated refreshes build up sessions. Each refresh should release what it opens and leave the box's session count unchanged.

In the path that applies the analog video decoder TV format, objHAVA is probably initialised earlier in the routine. It is never released afterwards. On success the code maps the standard index to a name in m_arrWDMStandardCodeNames and moves on. On failure it logs "Error Setting SetIAMAnalogVideoDecoderTVFormat" and returns false. Neither branch calls UnInit, so every pass through this routine probably leaves a session behind. I will call objHAVA.UnInit() in both branches, and in the failure case before the early return. Fixing only the happy path would still leak on error. The rest of that routine and its other exits still need a look for the same pattern.

For the test, I will extend the existing scenario. It changes SimulatedBox.Name and WifiChannel and then clicks buttonInfo. It already checks that the window title returns to "str_66" and that listView1 shows "HAVA-Den". Before the refresh I will record SimulatedBox.Sessions. After the refresh I will assert that the count is back to that value. This checks that the refresh shows fresh data without leaving a session open.